The generated program classes in the MelvoNia print/report programs still refer to the data-structure types (DataLinia_wydruku, DataKody_ster_drukarki, DataTak_Nie_P and the rest) and the ROB_Polec_ksieg table through MelvoNia.Model. They reach the shared subprogram interfaces through MelvoNia.AllPrograms. Those shared types are now provided by LannoDex and EMat.AllPrograms, and sibling programs are being moved over to them. Until this program follows, it is out of step with its siblings and likely no longer builds against the shared libraries. Behaviour at runtime must stay exactly the same.

This class, in namespace MelvoNia.Polecenia_ksieg_wyposaz_PROG, declares its private backing fields and public virtual getters with fully qualified MelvoNia.Model types. The print-control codes, page length, print density, the full-file descriptor, the yes/no ESC flag, six header lines and the print date/time all use them. Its using block pulls in MelvoNia.Model and MelvoNia.AllPrograms. It also points MelvoNia.Model.TableROB_Polec_ksieg at the parent's work file, using parent.vs_Plik_ster_ROB1.Pelny_plik, before reading any data, and it resets that source at the end of Run.

The need is a relocation. The shared data types and the table now come from LannoDex, and the program interfaces come from EMat.AllPrograms. Other programs are already switching. Some of them are in MelvoNia namespaces and some in EMat, and they change the same Data* declarations and the IiPobr_PAR_Wydr_WYDRUK and IiObsluga_wydrukow_WYDRUK interface references. This file has to follow suit so the whole set agrees on one type identity. If a parent and a child program disagree, passing these objects between them would fail to compile.

I'll do it as a straight textual substitution. MelvoNia.Model.X becomes LannoDex.X in every field, getter, and in the SetSource and ResetSource calls. The two using directives become LannoDex and EMat.AllPrograms. I'm keeping the fully qualified style rather than leaning on the new using directive to shorten names. This file already spells types out in full, and keeping that avoids any ambiguity if another imported namespace has a type with the same short name. Nothing about initialisation changes: each field is still constructed eagerly with new, and each getter still returns its backing field. The plain int and bool members, such as field_vs_Szer_wydr and isDirty_vs_Klucz, are left alone. The namespace of the class itself stays MelvoNia.Polecenia_ksieg_wyposaz_PROG. Only the references to shared types move.

There are some edge cases to check. Any code further down that names MelvoNia.Model or MelvoNia.AllPrograms in full, including casts, interface fields or ProgI* members, has to be caught too. A search over the file should find no remaining occurrences. I also need to confirm that LannoDex really exposes every type used here, in particular DataEkrPrnPlikView, DataGestosc_wydruku, DataDL_strony_wydruku, DataPelny_plik and TableROB_Polec_ksieg, with the same members. Pelny_plik, reached through the parent, probably still matches what SetSource expects, but that deserves a look. With a MelvoNia namespace still in scope, an unqualified short name might now resolve differently, so I should watch for ambiguous-reference errors.

Elsewhere, the parent program and any task classes that read these virtual properties must already use LannoDex types. Otherwise overrides or assignments will not line up. Project references have to include the assemblies that provide LannoDex and EMat.AllPrograms. Those are probably already in place given the sibling changes, but I should confirm.

For testing, the key point is that the project compiles with no references left to the old namespaces. A run-through of the program should still bind the ROB_Polec_ksieg table to the parent's work file before reading. After Run it should still reset the source, so a later program does not inherit a stale path. Header lines and printer codes should still come out the same on a sample printout.